The occupied-bandwidth handling is copied in several places. Each copy repeats the same enable check, the same fill of a fixed 1000-element buffer from the chosen series, and the same placement of the two vertical edge lines on the chart. Reduce these repeated blocks to one shared version so that a fix made once applies everywhere and the copies cannot drift apart. Runtime behaviour should stay the same.

In this spot, after the header and sub-footer text are refreshed, the code checks OccupiedBandwidthIsEnable(). If it is enabled, it moves the last two series of tchSpectralAnalysis so that each becomes a vertical line with X0 equal to X1. The series at SeriesCount - 1 goes to Coordinate[0] and the series at SeriesCount - 2 goes to Coordinate[1]. Another part of the code repeats this block almost word for word, and only the comments differ. The calculation step is duplicated in the same way: the enable check, the new double[1000] buffer, the Get_DataArray call on SeriesIndex, and then Calculate_OccupiedBandwidth.

I will move each duplicated block into a private helper, one for the calculation and one for placing the lines, and call the helpers from each site. Each helper keeps the enable check inside it, so every call site stays a single line and no copy can lose the guard. Two things must not change: the index order (the last series gets Coordinate[0], the one before it gets Coordinate[1]) and the fixed buffer size. The index order still relies on the overlay shapes being the final two series. A test should confirm that with occupied bandwidth on, both edge lines land at the same X positions as before, and that with it off, neither the series nor the data change.